Several generated wrapper members in this class check a native pointer returned from il2cpp_runtime_invoke by comparing it with the integer literal 0. This includes the coroutine-starting method and both Current getters of the nested coroutine class. Whether that comparison compiles depends on the compiler treating IntPtr as a numeric type, and the project probably does not build cleanly under its configured settings because of it. The wrappers should state the null-pointer check in a form that does not depend on that. A zero result should still become null, and any other result a pooled managed wrapper.

Today each of these members calls il2cpp_runtime_invoke, raises any native exception through Il2CppException.RaiseExceptionIfNecessary, and then checks returnValPtr against the literal 0. It returns null when they are equal and otherwise returns Il2CppObjectPool.Get for the expected type. ConnectSelectablesNextFrameCoroutine does this for an Il2CppSystem.Collections.IEnumerator. The two Current getters on the nested _ConnectSelectablesNextFrameCoroutine_d__6 class do it for an Il2CppSystem.Object. The result is an IntPtr, and comparing it with an int literal only works when the compiler treats IntPtr as nint. Under other language or framework settings that comparison is probably a compile error, and it also reads less clearly as a pointer check.

I'll compare against System.IntPtr.Zero instead. I could cast the literal with (IntPtr)0 or retype the local as nint, but IntPtr.Zero says plainly that this is a null-pointer test. It works whether or not IntPtr is numeric, and it matches what the same kind of pointer check in the other wrappers is being changed to. I'm fully qualifying it as System.IntPtr because this file already writes out namespaces such as Il2CppSystem, and I don't want it to depend on a using directive I haven't checked. Behaviour doesn't change: a zero pointer still gives null, any other pointer still goes through the pool, and the exception check still runs before either.

The same literal-zero pattern appears in other wrappers and needs the same treatment. Examples are the field getters on PooledPersistentAudioSource and a static invoke that passes 0 as the instance argument. Any remaining occurrences across the project still need a search. For tests, the project should compile under its configured settings. A wrapper whose native call returns zero should give null, and a non-zero return should give a pooled object of the expected type.